The form's editor builders override the shared lookup-list hook with their own type constraints on t. Other forms constrain it differently (for example As New, or As NotifiableEventParent), so one shared hook cannot serve all of them. Every form should override the same hook for any item type, build cleanly, and keep offering the same lookup choices, including the base-unit parent list.

Today both overrides of GetLookUpEditList in this form, the outer one and the nested pass-through, declare t As {New, ICloneableObject, SQLObject, ValidityObject}. VB requires an override to repeat the base method's constraints exactly. The printer-connection and base-unit-alarm builders each use a different constraint set, so they cannot all be overrides of one base hook. The hook is probably being made unconstrained on EditorBuilder, and every override has to drop its constraints to match. Adding a common interface to satisfy everyone is the other route, but it would force types like NotifiableEventParent into a shape they don't need.

The outer override returns the SensorBaseUnit parents list keyed by UnitName when sproperty is SensorBaseUnit_Parent. That branch doesn't depend on t, but I still need to check the rest of its body for any New t() or interface calls on t that would break. The nested override just forwards to MyBase.GetLookUpEditList(Of t), which stays valid once both sides are unconstrained. A test should confirm the project compiles, that the parent lookup still yields the same base-unit list as GetListData, and that other properties fall through to the base result.